When one sync pass fails partway, for example because a control throws while its value is read, the sync machinery is left stuck. The in-progress flag stays set, the failed entry stays at the head of the queue, and the visited sets are not cleared. After that, every later sync either throws "illegal recursion in DoSync()" or silently skips controls that were marked visited. A failed pass should still report its exception, but it must leave the sync state clean so that later syncs behave normally.

DoSync drains SyncManager.SyncTodo in a loop. For each head entry it sets m_InSync to true and peeks at the entry without dequeuing it. It collects the targets through GetAllSync, marks them in SyncVisited, reads the value once with GetSyncValue, and pushes it to each target with SetSyncValue. Only after that does it dequeue the entry and set m_InSync back to false. The visited sets are cleared once, after the loop ends. Failures in SetSyncValue are caught and logged per target. Nothing else in the loop is guarded.

If GetAllSync or GetSyncValue throws, or anything else between setting the flag and the dequeue, the exception leaves the method with m_InSync still true. The peeked entry stays in the queue and SyncVisited keeps its entries. The next outer DoSync then enters the loop, finds m_InSync set, and throws the recursion AceException. If it got past that, it would still see stale visited entries and skip those controls. One bad read therefore breaks syncing for the rest of the session.

I want the cleanup to run on every exit, so I'll wrap the loop in try/finally rather than add a catch around GetSyncValue. A narrow catch would cover only one source of failure and leave GetAllSync, or any later edit, able to strand the state again. I won't swallow the exception either. The caller should still see it, just as the logged SetSyncValue failures are the only ones handled locally today. The finally block resets m_InSync, clears the visited sets as before, and also clears SyncTodo. On the normal path the queue is already empty, so clearing it changes nothing. On the failure path it drops the remaining entries. Keeping them would mean the next call peeks at the same failing head and probably throws again, and a half-finished pass has no well-defined point to resume from anyway.

Nested calls return early above the loop, as the existing comments describe, so they never reach the finally block. Only the outermost pass does the reset. That matters, because a nested call clearing the visited sets in the middle of a pass would let a control be revisited. The finally block takes the lock on m_LockObj, as the old clearing code did, while the dequeue inside the loop locks SyncManager.m_LockObj. I still need to check whether those are the same object, since SyncTodo.Clear now runs under the first lock.

The recursion guard keeps its check at the top of each iteration. Because each iteration resets the flag before the next one starts, the guard could only fire through state left behind by an earlier failure. After this fix it effectively becomes a check that should never trip. I'm keeping it anyway as a safety net.

A test should use a syncable whose GetSyncValue throws. It should assert that DoSync propagates the exception, and that afterward the queue is empty, every SyncVisited set is empty and m_InSync is false. A second DoSync with well-behaved controls should then push values to every linked target without raising the recursion error. A further case should confirm that a throwing SetSyncValue is still only logged and that the other targets still receive the value.